The logo/login screen decides which saved login platform to restore, and which login routine or popup reminder to show, by comparing bare integers such as 2, 6, 4, 3, 8 and 11. Nothing says which number means Email, Naver, Kakao, Facebook or one of the Chinese channel SDKs. That makes the code hard to review, and a wrong value is easy to introduce. I want every read and write of the saved platform to name the platform it means. The values already stored on players' devices must keep resolving to the same platform, and login behaviour must stay exactly as it is.

Right now `UiGameLogo` loads the saved platform through `PlayerSetting.LoadPlayerSelectLoginPlatform(ref saveLogin)`. It then branches on raw integers in four places: the auto-login `if/else if` chain, the `switch` that dispatches to `PressLoginEmail`, `PressLoginDefault`, `PressLoginNaver` and the rest, the `switch` that turns on a `Label_Reminder` child in the account popup, and `ProcessLoginSuccess`, which saves email and password only when the value is 2. Every `Handle...LoginResult` success path, plus `SelectVistorPlatformLogin`, writes the value back with another literal. The same numbers are scattered across the file. A reader has to work out from the neighbouring call that 8 is 360, 11 is XiaoMi, 7 is Lj, and so on.

The mapping I can read off the current code is 1 Visitor, 2 Email, 3 Facebook, 4 Kakao, 6 Naver, 7 Lj, 8 360, 9 BaiDu, 11 XiaoMi, 12 Wdj, 13 Uc, 14 Tencent and 15 Lenovo. I want to name these through `Global.LoginPlatformType`. I still need to check that this enum has a member for each platform and that each member's underlying value matches the number above. That check is the whole correctness argument. The number is persisted in player settings, so any mismatch silently sends an existing install to the wrong SDK or to no login at all. Values 5 and 10 never appear in this file. Whatever they mean elsewhere is not my concern here, but they must not shift the values around them.

I am keeping the storage type as `int` and casting at each comparison and save. The alternative is to change `PlayerSetting`'s load and save signatures to take the enum. That would spread into the persistence layer and any other callers, and it would raise questions about how the stored preference is serialized. Casting keeps the on-disk format identical. C# accepts `(int)Global.LoginPlatformType.Email` as a constant expression, so the `switch` `case` labels still compile as before.

On edge cases, the empty branch for 360 and XiaoMi, where `doLogin` stays true because the Android SDK handles it, must keep exactly that grouping. The same applies to the branches that only clear `doLogin` for BaiDu, Wdj, Uc, Tencent and Lenovo. Values that match nothing, including 0 from a fresh install, should still fall through to the existing `else` or `default` behaviour. That holds because I am changing no conditions, only how each literal is spelled. The reminder `switch` covers only Email, Visitor, Kakao, Naver and Facebook, and it should stay that way.

Other code reads the same setting. `UiShare` hides a share button when the platform is 3, meaning Facebook, and it should use the same named value so the two files cannot drift apart. A project-wide search for other callers of `LoadPlayerSelectLoginPlatform` and `SavePlayerSelectLoginPlatform` that still pass bare numbers is worth doing, though I would not assume any exist.

A test should fix each enum member's integer to the literal it replaces, so that a later reordering of the enum fails loudly. Beyond that, saving each platform and loading it back should route to the same `PressLogin...` method as before. `ProcessLoginSuccess` should store credentials only for Email. `UiShare` should hide its button only for Facebook.